If a refund is discarded at the till while the cloud is unreachable, its record still sits in the outgoing receipts journal. When the connection returns, the refund is sent to the registry anyway. A refund the cashier threw away must never reach the registry.

Right now `DiscardRefund` in the controller only deletes the saga, and only when the registry has not accepted it yet. The receipts journal keeps its own record keyed by the operation id, which is the saga id. If `SendAsync` could not deliver that record because the cloud was down, it stays there. The next drain then delivers it, and a refund the cashier cancelled shows up in the receipts. The fix is to also drop the journal record when the saga is discarded. I'll add a `DiscardAsync(operationId)` on `ReceiptsJournal` that delegates to the engine journal. It returns false when there is no engine or no such record.

The engine side needs a discard that accepts both Pending and Quarantined records. The existing `DiscardQuarantinedAsync` only handles quarantined ones, and a refund stuck offline is probably still Pending. A record that has already been sent must stay where it is. Because journal access is async, `DiscardRefund` becomes `DiscardRefundAsync`, and its callers need updating. The saga guard keeps an accepted refund from being discarded at all. The journal result is not checked, because a missing record is fine. A test should stop the cloud, let the refund fail as uncertain, discard it, restart the cloud, drain, and confirm there is no refund receipt.